When BookSSR books an IndiGo (6E) leg, the passengers' chosen seats are never assigned at IndiGo. The seat request that goes out is empty and is sent under the wrong provider. IndiGo bookings should get the seats recorded for the enquiry, including seats the passengers changed after pricing.

Today the IndiGo path loads a SellSeat from quoteDAO.AssignSeatsRequest(enq.EnquiryNo) and then throws it away. It builds a fresh, empty AssignSeatsRequest and passes that to client.AssignSeats together with data.Provider. In the mixed 6E-out/IX-back trip the provider on the request can be something other than IndiGo, so the call probably routes to the wrong supplier or carries no seats. The fix is to use sellSeats.IndigoSeats as the request and stamp it with data.sessionId and enq.EnquiryNo. The provider is then pinned to "IN", since this block is specifically the IndiGo leg. I should check that IndigoSeats is never null when an enquiry has no seats, and that "IN" is the right IndiGo provider code.

The test should price 6E 601 DEL-BOM plus IX 802 BOM-DEL. It then changes one FlightPaxSSR seat from 12B to 12C, commits the IX leg, and calls BookSSR. It asserts that AssignedSeat for flight 601 holds 12A and 12C. That pins the point that the request reflects the current SSR rows and not the original seats, while the IX seats 13A and 13B stay where they are.